The fade helpers on `FadeScreen` hold the black screen for the wrong length whenever the duration is not a whole number of seconds. With the default 0.3 s there is no hold at all, and 2.5 s holds for 666 ms instead of about 833 ms. The hold in every variant should be its stated share of the requested duration, including fractions of a second, so transitions look the way they are configured.

In `FadeOutIn`, both overloads, `FadeOutInLong` and `FadeOutInSoLong`, the hold is computed as `1000 * (int)fadeDuration / ...`. The cast binds only to `fadeDuration`, so the duration is truncated to whole seconds before it is turned into milliseconds. The existing comments even record the result: 0.3 s gives no hold, and 2.5 s gives 2000 / 3 = 666 ms. For whole-second inputs such as 6 s or 10 s the long variants happen to come out right (4000 ms and 8000 ms), which is probably why this went unnoticed. The fades themselves divide the float directly and are fine. Only the hold is wrong.

I'll do the whole calculation in float, multiply by 1000 first, apply the fraction, and cast the final millisecond value to int once, in all four places. That keeps the fades and the hold consistent, with each as its intended share of the total. I could also pass a `TimeSpan` or round instead of truncating. Truncating the final value loses at most a millisecond, though, and float error still lands 0.3 s at 100 ms. Neither is visible, so a plain cast keeps the change minimal. The misleading comment about the cast goes, and the first one is rewritten to say 0.3 s gives a 100 ms hold. Signatures stay the same, so callers probably need no change. A test should pin the hold for fractional inputs, such as 0.3 s giving about 100 ms and 2.5 s about 833 ms, and confirm that 6 s and 10 s still give 4000 ms and 8000 ms.